When the speed unit is set to miles, the multiplayer map's room info shows a target distance about a thousand times too small: a one‑kilometre room reads far below a mile. It should show the correct distance in miles so players can judge a room's length.

In MapController, the miles branch of the room distance display builds the text by dividing the selected room type's TargetDistance by 1609.344 and appending " MI". That divisor converts metres to miles. The expected reading of about 0.62 miles for the default room suggests TargetDistance is probably stored in kilometres, so the current result is off by a factor of a thousand. The smallest fix is to divide by 1.609344, the kilometre‑to‑mile factor. I could instead scale TargetDistance to metres first and keep 1609.344, but that adds a step for no benefit. The other display branch and other uses of TargetDistance still need a look to confirm they assume kilometres too.

The test should drive the real UI. It opens settings, switches the unit with speedUnitChanged False, closes settings, goes through the garage to the multiplayer map, and checks that /Map/container/roomInfo/distance reads "0.6213712 MI". That pins both the conversion and the float formatting.